A player can drag one of their own towers onto the AI's board and have it land there. The AI's board should not accept the player's drops. A tower dropped there should go back, so every player tower stays on the player's own board.

Right now Board gives both the player's and the opponent's TowerPlacementGrid the placement layer (E.PlacementLayer). Drag placement probably raycasts against that layer to find the target area, so a drop over OpponentBoard hits the AI's grid and the tower ends up there. The simplest fix is to put only the player's board on the placement layer. The AI doesn't place by dragging; it puts its towers on its own open cells, so it shouldn't need that layer. I'd rather not add an ownership check in the drag handler, because keeping the grid out of the raycast stops the bad drop at its source. I still need to check whether anything else relies on OpponentBoard being on that layer.

The test helper Cell should be able to target either board. Then a test can drag a player tower onto OpponentBoard, buy another tower, and assert that every player tower's placementArea is the PlayerBoard. That extra buy adds one tower, so a later count check of the player's towers goes from 3 to 4.